The main window has no way to reach several features the game already has. These are the main hero's titles (medal collection), the hero's affection quest, the personal workshop, and the peach tree. Their windows exist, but a player can't open them from the main screen, so none of them can be used in play or driven by the UI tests. I want a button on the main window for each of these four features that opens its window, the way the combine, equip and interactive buttons open theirs.

MainWnd already has serialized GameObject fields for its buttons. In Start, it hooks each one through UIEventListener.Get(...).onClick. Most of them go through Open with a BackKeys.BackBtnType, which calls into MainScreen.self. I'll add four more fields, m_MadelCollectionBtn, m_PrincessQuestBtn, m_WorkShopBtn and m_PeachTreeBtn, and wire each to a matching MainScreen opener. The odd "Madel" spelling follows the existing MadelCollectionWnd name, so I keep it. MainScreen needs OpenMadelCollectionWnd and OpenPrincessQuestWnd, which load from ResGUI/HeroWnd/ and call SetHero(GetMainHero()), plus OpenWorkShopWnd and OpenPeachTreeWnd. The target windows also need their own buttons to do anything: clearing the quest, researching and resetting techs, and watering the tree. Those are separate pieces of work in those classes.

I call MainScreen.self directly instead of going through Open with a back-key type, because I don't know of any BackBtnType values for these windows. Inventing them would mean touching BackKeys, and whether the back key should close these windows still needs a look. The catch is that a null field makes UIEventListener.Get fail in Start, so the prefab must have all four buttons assigned. Tests should log in, click each new button by name, and check that the right window opens. For the quest and titles windows, they should also check that the main hero is the one set.